The mission tests carry their own copy of the stage-start routine. It is the general puzzle test helper plus one extra step: it marks the stage as already played so that the first-play tutorial stays shut. The two copies can drift apart as boot or loading steps change. The mission tests should reuse the shared start routine and still get the played-before behaviour.

Today the mission test class's StartStage repeats the puzzle test helper step by step. It boots the fixture, sets selectStage, fills in the app's stage and saved score/star fields, calls BM_GoLoading for eINGAME and waits for "0_InGame" and a touchable board. The only difference is that, right after setting selectStage, it sets ArrsStageProgress[iStage].iGetScore to 1. That write has to happen before iSaveBeforeScore is copied, so the saved "before" score also reads as played. I'd rather not just call the shared helper and patch the score afterwards, because the scene load and the tutorial check would already have run. Instead the shared helper gets an optional played-before flag, default false, and does the write in the same spot, before the saved values are taken. Existing puzzle callers keep their behaviour.

The mission StartStage then becomes a one-line wrapper passing true. A test should pin down that a mission stage still starts with no tutorial showing and a board that takes touches, and that plain puzzle tests still start as before with the default.